The local variable that holds the stored ngrok auth token is misspelled as "ngrokAuthThoken" in the startup routine. The misspelling makes the code harder to read and harder to search, for example when someone looks for every place the token is handled. The name should be spelled correctly, and the behavior of reading the token and running the ngrok authtoken step must stay exactly as it is.

Right now the routine reads NGROK_AUTHTOKEN through ConfigHelper.LeerConfig into a local called ngrokAuthThoken. That local is used in two more places. One is the check that the token is not empty, which decides whether the tunnel is opened at all. The other is the Arguments string for the authtoken call, which strips double quotes from the token before wrapping it in quotes. The only problem is the extra "h" in the name. Nothing is wrong with the logic.

I'll rename the local to ngrokAuthToken at its declaration and at both uses, and leave everything else as it is: the config key, the empty check, the Replace call and the quoting. It's a local, so it can't be referenced outside this method, and no other file needs changes. The build will catch any use I miss. There's no behavior to test beyond confirming that a stored token still reaches the authtoken arguments unchanged and that an empty token still skips the tunnel.